When a two-player penalty game ends, the results screen shows each player's name and score but not their shooting accuracy. Both players' accuracy should appear there as a whole percentage, like "50%". The saved best-accuracy record should name whichever player actually had the higher accuracy, so the result and the record agree.

The results screen in multiplayer penalty mode fills in each player's name, score and the crown for the winner, but it has no per-player accuracy. The game already tracks accuracy, because after Restart the controller exposes oldPlayerBestAccuracy and playerBestAccuracyName. I need to add two accuracy labels to the two-player win screen, WinScreenMulti2_Accuracy1 and WinScreenMulti2_Accuracy2. The code that fills in the names and scores at game end should also fill these from each player's shots and goals, formatted as a whole percentage.

The existing test is weak for this. ANA swipes once and then waits out the turn, and the test expects her to hold the best-accuracy record at 100. That does not show that each player's accuracy is tracked separately, and if both players end at the same value, which name wins depends on tie-breaking. I will give ANA a second swipe partway through her turn. Her wait stays at 45.5 seconds in total, 44 and then 1.5, so the turn still ends at the same moment. Then the accuracies differ: the screen should read "50%" for player one and "100%" for player two, and the record should stay at 100 but now name BEA. I should probably also check what the label shows when a player takes no shots, so the percentage never divides by zero.